In the Fiyat Düzenle (price edit) screen, changing the sale price of a product that has no second sale price leaves that second price empty. When the second price is empty, it should take the new price, so the product does not end up with a missing second price.

The price edit form saves the new value into the local product's SatisFiyati1. I expect the save path currently leaves SatisFiyati2 alone when it is null, but that still needs a look. The simplest rule is to fill SatisFiyati2 with the new price only when it is null. Always copying SatisFiyati1 into it would be wrong, because it would overwrite a second price the shop has set on purpose. Products that already have a second price should probably keep it, and existing tests over FiyatVerisi likely cover that.

The server side needs care too. In the test, the second entry (column 10, value 30) writes to SatisFiyati2 on the server's Urunler2 row. The fill-in must not overwrite a value the user entered explicitly there, and the order of writes must not let the mirrored 24 win over 30. So the new test nulls SatisFiyati2 both locally and on the server, enters 24 and 30, and checks three things: the local SatisFiyati1 and SatisFiyati2 are both 24, and the server's SatisFiyati2 is 30.